The package action loads its configuration from the configured target path, but both install and undo always write the result to the site's root web.config. When the target is a different config file, that file is never updated, and the root web.config gets overwritten with another file's contents. Both install and undo should save back to the file they were loaded from.

Right now the install path merges the source sections into TargetConfig and then calls Save with MapPath of "~/web.config". The undo path runs installer.CleanConfig on TargetConfig and saves to that same hardcoded location. The comments even say this outright: the document comes from targetConfig, but it always goes to ~/web.config. If TargetConfigPath points anywhere else, the real target is never changed, and the root config gets replaced with a merged copy of an unrelated file. I'll make both Save calls use MapPath(TargetConfigPath), so the document goes back to where it was loaded from, and rewrite the comments to match.

I'm keeping the MapPath call, since TargetConfigPath is probably a virtual path like the old literal; that still needs a check wherever it's set. When the target is ~/web.config, behavior stays the same. Undo still strips any matching entries that existed before install; that's separate. Tests should point TargetConfigPath at a non-root file and assert that install and undo change that file and leave the root web.config unchanged.